The folder-selection wizard page (UcSceltaCartella) takes the next page and the folder-choice object under the names pPaginaSeOK and pOggettoBinding. Those names are unclear for callers who pass them by name. The wizard setup code should be able to pass them as ProssimaPagina and CartellaScelta.

Today the UcSceltaCartella constructor takes the request text, then pPaginaSeOK, then pOggettoBinding, then an optional callback. It stores the binding object in OggettoBinding and the page id in _paginaDoveProcedere. The names say little about what they hold. The wizard pages are probably built with named arguments, so the names are part of how callers use the constructor. I rename only those two parameters and keep the body doing the same work: assign OggettoBinding, fall back to the default text when pTestoRichiestaFile is null, set the label, store the next page. That means no behaviour change.

Positional callers are unaffected. Any caller that passes pPaginaSeOK or pOggettoBinding by name still needs a look and must switch to the new names, or it won't compile. The leftover p-prefixed parameters become inconsistent, which I accept for now. A test should build the page with named arguments and check two things: that OggettoBinding is the passed CSceltaCartella, and that a successful choice moves to the given page.